Two problems in the mapping engine. First, when several rules write the same target field, a later rule whose lookup fails and yields an empty string wipes out the value an earlier rule already resolved. Only a real value should replace an existing one. Second, timestamps that already carry a zone marker, such as a trailing Z or an offset, are treated as local wall time in the configured zone and shifted again, which produces wrong UTC times. The output string can also vary with the machine's culture. Exported timestamps must be correct and stable wherever the service runs.

In the rule loop, the guard only keeps an existing field when `value` is null. A `lookup()` that misses, or a source field that is blank, probably comes back as an empty string rather than null. That empty value passes `value is not null` and overwrites whatever a prior rule put in `result.Fields`, which is exactly what the comment says we want to prevent. I'll change the check to `string.IsNullOrEmpty(value)`. A target that doesn't exist yet still gets created, empty or not, so missing fields keep appearing as before. I'll keep this narrow on purpose: no whitespace trimming, since a space-only value might be intended.

In the date conversion, both `TryParseExact` and the fallback `TryParse` use `DateTimeStyles.None`. After parsing, the code forces the kind to Unspecified and runs `ConvertTimeToUtc` with `tzInfo`. Any zone information in the input is thrown away, so something like 10:00Z in a UTC+2 zone comes out as 08:00Z. I'll parse with `AdjustToUniversal`, so inputs with a zone marker or offset should come back with `Kind == Utc`. Those go through unchanged. Everything else still counts as wall time in the zone. I'd rather branch on `Kind` than strip markers or drop the Z format, because the zone-less path keeps working exactly as now. I still need to check how the exact format's literal `Z` interacts with `AdjustToUniversal`.

The output `ToString` also relies on the current culture, and the time separator can differ by culture. Passing `CultureInfo.InvariantCulture` pins it.

Tests should cover: two rules on one target where the second resolves empty and the first value survives; a Z-suffixed input and an offset input in a UTC+2 zone, both converting correctly; a zone-less 10:00 still becoming 08:00Z; and output checked under a non-invariant current culture.